Comparisons of SortDescription values are broken. Equals always reports true, while == and != both always report false, so code that checks whether a sort setting changed gets wrong answers. Equality should depend on the property name and the sort direction, and the operators should agree with Equals.

Right now SortDescription.Equals returns true for any argument, even null or an object of another type. The == operator returns false for every pair, and so does !=. So a == b and a != b are both false for the same pair, and neither operator agrees with Equals. Any caller that compares sort descriptions, for example to skip re-sorting when nothing changed or to find an entry in a collection, gets a meaningless result. I will make Equals return false for anything that is not a SortDescription. Otherwise it compares propertyName and direction. Both operators will then delegate to Equals, so the three can never disagree again.

GetHashCode sits next to these methods, and its body still needs a look. It has to agree with the new Equals, or hashed collections will misbehave. The string comparison uses == on propertyName, which is ordinal and case-sensitive. Two null names count as equal. Tests should check that values with the same name and direction are equal under Equals and ==. A different name or a different direction should make them unequal and make != true. Passing null or another type to Equals should give false.